Several combat bugs need fixing. Splash damage reuses the direct-hit damage instead of its own value. A dying player spawns blood rather than a death effect and comes back without restored health. Bullets survive hitting drones. Gun fire-rate and selection state is wrong on the server. Drone patrol picks waypoints beyond the drone's own list.

In the test scene setup, the bullet template gets RecoilPower, RecoilTime and SplashDamageRange, but no SplashDamage value. Until now the splash code simply reused DamageAmount, so it didn't matter. Now BulletScript's splash loop passes (int)SplashDamage to players and drones. If the setup leaves it unset it stays at its default, probably zero, and splash would deal nothing. I'll set it to 5, which matches the updated expectations: health goes to 85 where it used to be 80, and a drone hit now yields two DamageEffects.

PlayerScript.Death now instantiates DeathEffect instead of BloodEffect. So each player built by MakePlayer needs DeathEffect assigned from the prefab, the same way BloodEffect is. Otherwise Instantiate would receive null. The respawn test now checks that health climbs back above 20 and that the player is at the start position. That should pin down both the heal on respawn and the effect wiring.